The settings and menu tests start the game by hand: they write the save file, point PlayerPrefs at it, build a GameHost and wait. The shared start helper does the same thing, so this work is duplicated, and the helper can only start on Windows. Several assertions are also too weak to catch a regression. The graphics test checks quality level 0, which is probably what an unset engine reports anyway. The language test only looks at the main-menu message after a restart. The menu-message test closes the popup with the mouse, so the gamepad path goes untested. I want these tests to start through the shared helper on any platform and to check the behaviour they claim to check.

Today the private Start helper in this test class writes the save to GameStart.SaveFile when one is given. It then sets PlayerPrefs.FilePath, constructs a GameHost for the platform and executes "wait 3". GameStart.WithSave and GameStart.Restart already do exactly this, but only for WindowsPlayer. My plan is to give both of them an optional platform parameter that defaults to WindowsPlayer, so existing callers keep their behaviour. The helper then reduces to choosing between WithSave and Restart. Other tests that hand-roll the same start, such as the recording test on iPhone, can move to the shared helpers too. Runs that go through startButton, playButton and the countdown can use GameStart.Drive in the same way.

The graphics test is the weakest. One click on Graphics steps it to Low, and the test asserts level 0. A fresh engine probably reports 0 as well, so the assertion cannot tell whether the saved quality was applied again at the next start. Clicking Graphics twice lands on Medium. Asserting both "value: Medium" on the restarted settings screen and a quality level of 1 then proves that the choice survived. I am renaming the test to match, because what it shows is that the engine keeps the quality, not that it gets re-applied.

In the language test, the check after the restart only looks for "mainMenuMsg: Auto : Compact". That message says nothing about the language. I want to reopen the settings on the restarted host instead. Finding "label: Sprache" with "value: Deutsch", and the exit label "Zurück", shows that the German choice persisted across the start.

The menu-message test currently opens the message with "press UIOption" but closes it with "click closeButton". I want to stay on the pad the whole way. After opening, the screen should show closeButton as "[Selected]", which pins the focus that a pad user depends on. "press UISubmit" then closes the popup. After that, the existing checks still confirm the message is gone and does not come back on the next start. The platform parameter also allows an Android test in which the pad's submit confirms the ad-consent prompt and sets PlayerData.GDPRConsent. Once these helpers change, the System.IO import in this file is no longer needed.